Two battle bugs need fixing. First, when a leader skill names a target hero that cannot be resolved, applying the skill's per-target entries (state, hp, sp, mp) dereferences a missing hero and breaks the whole skill. An unresolved target should simply be skipped so the other targets still get their effects. Second, pooled battle effects played in the mirrored direction keep their flipped x scale after they finish. The next play of that pooled object, mirrored or not, then faces the wrong way. Every reuse of a pooled effect should start with its normal orientation.

In LeaderSkillAction, each target iid is looked up into targetHero, and then every matching target node is walked. The comment there says the lookup must succeed for state, hp, sp and mp entries, but nothing enforces it. If targetHero is null, ApplyAsState, and probably the hp/sp/mp handling below it, throws. The smallest correct fix is to `continue` past that target right after the node list is fetched and asserted. That keeps the assert on the XML intact and lets the loop move on to the remaining targets. I'll update the comment so it says unresolved targets are skipped. A test should give a skill with one missing and one valid target and check that the valid one still gets its state.

In BattleFxMgr, a mirrored play (playDir == -1) negates localScale.x and never restores it. The comment admits this: a pooled object flipped once comes back flipped, and a second mirrored play flips it back to normal. So orientation depends on pool history. I could flip it back on every non-mirrored play, but the object doesn't know whether it is currently flipped. I could also force a positive scale, but that would break prefabs that are authored with a negative scale. Instead, each PlayingFx records whether it was mirrored, through a new _isMirrored field set when the entry is created. When the update loop finds the effect no longer playing and returns it to the unused pool, it negates x again for mirrored entries. Every object then re-enters the pool in its authored orientation.

One edge case is effects leaving the playing list by some other route, such as a stop or clear path. Those would skip the restore, so any other removal from _playingFxDict still needs a look. Tests should play the same pooled effect mirrored, let it finish, then play it unmirrored and mirrored again, checking the sign of the x scale each time.